Resizing images breaks for portrait pictures: an 800x1200 picture with a target of 300 should come out 200x300, but both the in-process save and the ImageMagick resize size it as if it were landscape. The square option also fails to pad with a white background. Resizing again onto an existing output name fails instead of replacing it. Saving to a bad path fails silently, and the source file stays locked while the object exists. Outputs should keep the original orientation, square outputs should have white padding, reruns should overwrite, and save errors should surface.

The constructor loads the picture with Image.FromFile and keeps that image as _Image. GDI+ holds the file open for as long as such an image lives, so the source stays locked. SaveToFile then opens the file a second time through Image.FromFile inside DrawImage and never disposes that image. I want to load once, copy into a new Bitmap inside a using block so the file handle is released at once, and have SaveToFile draw from _Image. That removes both the lock and the leaked second handle.

The sizing bug comes from how both methods pick the output geometry. SaveToFile takes DimIni as the larger of dimHeight and dimWidth, always uses it as the width, and derives the height from the original aspect ratio. For a landscape 1200x800 source that gives 300x200, which is right. For an 800x1200 source it gives 300x450, which is wrong. Resize builds its -resize argument the same way from dimImg. dimWidth and dimHeight already carry the target size; they are probably computed from DimensioneImmagine and the original ratio somewhere else in the class, and I should confirm how portrait sources come out there. Assuming they do, the simplest fix is to use dimWidth by dimHeight directly in both places instead of rebuilding a ratio that forces width to be the long side. In Resize, dimImg still has a job: it is the side of the square for -extent, so it stays.

The square option passes "-background -transparent white". ImageMagick would read "-transparent" as the value for -background, leaving "white" stranded, so the padding is not white. The intended option is "-background white", with -gravity center as before. The comment that shows the example command needs the same correction so it stops misleading. Because the in-process bitmap uses a pixel format without alpha and is cleared to white, white padding also matches the SaveToFile path.

The try around the save in SaveToFile has a catch (Exception ex) with an empty body. A bad destination folder therefore produces nothing and reports nothing, and BitMapDest is never disposed. I'll turn that into a finally that disposes the bitmap. Errors then reach the caller, and the bitmap is always released. One edge case: the do/while loop that waits on File.Exists only runs after a successful save, so with the exception propagating it won't spin on a missing file.

In Resize the final step uses RenameFile to give the temp output its real name. That throws if a file with the target name already exists, so resizing twice to the same name fails. I'll use MoveFile with overwrite set to true, targeting PercorsoAssName plus the file name of FileNameNew. That keeps the result in the destination folder as before and replaces an earlier output. The temp file deletion after it is unchanged.

Tests should pin down several things. A portrait 80x120 source with target 30 saved through SaveToFile must be 20x30, while landscape stays 30x20. SaveToFile into a nonexistent folder must throw. Through ImageMagick, a landscape and then a portrait resize written to the same output name must succeed, and the file that remains must be 20x30. The squared output must be 30x30 with a white corner pixel, read through a Bitmap so GetPixel is available. The output folder must hold exactly three files, which shows that the overwrite left no stray temp or duplicate files behind.